The save-backup feature doesn't work. Each save is supposed to write numbered backups (files ending in "_b#" plus a digit) next to the character or world file. It is also supposed to rotate them once the backup limit is reached. When a save is corrupt, or a character comes back with no recipes, loading should fall back to the newest working backup. Today none of this finds existing backup files. Rotation and recovery therefore never take effect, and a damaged save can't be restored. Deleting a character from the host menu also leaves its backups behind. Finding existing backups should work everywhere.

Every backup lookup here calls DirectoryInfo.GetFiles with a search pattern built from the full save path: characterPath + "_b#?" for characters and temp + "_b#?" for worlds, where temp is worldPath with ".save" stripped. The directory is already given by the DirectoryInfo: charactersPath, or Directory.GetParent(worldPath). GetFiles expects the pattern to be a file-name pattern. A pattern that carries an absolute path probably either throws or matches nothing, depending on the runtime. Either way, the count of existing backups is wrong, so the check against maxPlayerBackups or maxWorldBackups is wrong too. The recovery loops for failed character and world loads also never see a candidate file.

The fix is to pass only the file-name part, using Path.GetFileName(characterPath) and Path.GetFileName(temp), and leave the directory to the DirectoryInfo. I won't rebuild the DirectoryInfo from the save path or switch to a different enumeration API. The directory roots are already correct, and only the pattern is wrong. The writes still need full paths, so the targets passed to InternalCharacterSave and InternalSaveWorld keep characterPath and temp unchanged. The same mistake exists in the character deletion code in GUIMenuHostManager, which builds its pattern from text + "_b#?". It gets the same treatment so that deleting a character also removes its backups.

Edge cases: the save-side lookups use SearchOption.AllDirectories, so a file with the same name in a subfolder could probably also be counted. That needs a look, but it is unchanged here. The "?" wildcard limits matches to single-character suffixes. A test should save a character and a world repeatedly and check three things. Backup files should appear and stop growing at the configured limit. A corrupted primary save should load from the newest backup. Deleting a character should leave no "_b#" files behind.